When I add a new group from the group list (opened from User Details to pick and update a user's groups), the list closes straight away as if I had pressed OK. This happens whether or not the group was actually added, and the new group is never ticked or passed back. I'd like the list to stay open after adding a group, so I can tick the new group there and confirm it with OK like any other selection.

Right now, once the add-group path in the group list has done its work, it sets DialogResult to DialogResult.OK. For a form shown modally, that closes the dialog with OK, whether or not a group was added. The caller gets an OK result without the user having ticked anything, so the new group is never chosen. The simplest fix is to set DialogResult to DialogResult.None at that point, so the modal list stays open and shows the new group. The user then ticks it and presses btnok, and OK closes the form through the normal path that sets bOkclick and sGrpsend. I prefer this to selecting the new group automatically and closing, because that would skip the user's confirmation and work differently from every other selection. The catch branch does not change. I still need to check that btnAddnwGroup has no DialogResult of its own set in the designer, since that would close the form anyway.

The test should drive the whole flow. It opens frmGroupList for a user in SelectionAndUpdation mode, clicks btnAddnwGroup, fills txtgrp in frmAddNewGroup with a unique description, and calls btnk_Click. Once the list is showing again, it finds the row by GROUP_DESC in gvGroups, ticks the first cell, and clicks btnok. It then asserts that bOkclick is true and that sGrpsend equals the new description. That shows the list stayed open and the new group went through the normal confirmation.